The Android cell view for location search no longer compiles. `ImageButton` and `Util` are now ambiguous, and its font-size lookups go through an application reference that no longer resolves. It needs to build again and keep reading the same Medium and Small font sizes from the shared resources.

The cell's constructor inflates `LocationSearchCell` and reads the "Medium" and "Small" font sizes through `App.Current.Resources`. It probably fails to build for two reasons. First, the unqualified `App` no longer points at the shared application class, which these views now reach as `PrismApp`. Second, `ImageButton` and `Util` each match more than one imported namespace. `Android.Widget` sits beside the Xamarin.Forms imports, and `SoltaRen.Droid.Utils` sits beside `SoltaRen.Utils`.

I'll add file-level aliases rather than fully qualifying every use, since that keeps the body untouched. Here `Util` maps to `SoltaRen.Utils.Util` because this file's calls target the shared helper. The titled-entry renderer needs the Droid one instead, so each file picks its own alias. I'll switch the lookups to `PrismApp.Current.Resources` with the same keys. The titled-entry custom view needs the identical swap for "SmallMedium". Testing should confirm that the Android project builds and that the cell's text sizes match what they were before.